The HRM plugin no longer builds against the updated shared object model and libraries. Enum members it uses, such as the sample type for non-template controls, have been renamed. Some types have also moved or changed signature. The plugin needs to compile again and keep excluding non-template-control tubes from genotype results.

This service walks every target's tube fluorescences and skips tubes whose sample type equals the NTC member of the experiment's SampleType, reached through the ObjectModel_Experiment_SampleType alias. The shared enum probably now calls that member NonTemplateControl, so this filter no longer compiles. The fix is a rename only. The filter must still leave out the same tubes, not change which ones are analysed. The file also imports Dalsario.HRMPlugin.Enums. After the rename, nothing here probably depends on that namespace, so I drop the using rather than keep an unused import.

The same sweep reaches other files. In those, the empty-tube checks become NotInUse, and BackAndNext.Previous becomes Back. DataChangedOperation.Changed becomes Updated. CreateImage and NormalizationRegionContainer take an extra argument. A test should confirm that NonTemplateControl tubes still get no Test or Control genotype result, while the other sample types still do.